When a station has an additional-wire section whose code contains "PW" and it is built before an outer (AF) section over the same masts, the AF section and every later one are wrongly built as PW wires and get PW IDs. Each section should be built as its own kind, so a PW section gets a "FJDX1-PW…" wire and an AF section a "FJDX1-AF…" wire, whatever the order. A hardbeam column whose first column is a regular mast should also get usable bracket contact points, taken from that mast's cantilever, with no errors. Both cases need to be covered by the station catenary test.

The section loop starts with isOutAdditionalLine set to true. Each section code containing "PW" sets it to false, and nothing sets it back. So once a PW section has been handled, every later AF section is built on the PW path. The fix is to set the flag from each section's own code on every pass, as the negation of text.Contains("PW"). Resetting it to true at the top of the loop would also work, but one plain assignment per section says the same thing more clearly.

The existing test only has ZAF01, so it cannot show the ordering bug. I'll copy ZAF01's rows in ocl_additional_line_one under 'ZPW01' and give the copies negative rowids. That probably makes them come first when the section codes are gathered, which is the order that breaks today. The test should then find exactly "FJDX1-PWZPW01" for ZPW01 and still exactly "FJDX1-AFZAF01" for ZAF01, with no messages. While in that file I'm also taking each wire's Name from the record for its own section rather than from the first record overall, and stopping the span loops from adding the end control point a second time. The ID checks don't test those two changes directly.

For the hardbeam case I'll add row S02/YG1/Z3 to ocl_hardbeam and a mast bracket row for H1 on WB2. WB2 is not placed anywhere, so H1 has to take its geometry from Z3's cantilever WB1. Then I'll call PublicFunMethods.GetMBInfos with Z3's elements for column H1. The test asserts that the errors list stays empty and that ptContact1.Z is not zero. A zero height is the likely sign that no bracket was resolved. I still need to check exactly how GetMBInfos picks up the hardbeam's first column.